The update agent is launched by gluing a hard-coded backslash between the startup folder and the executable name. This is brittle: it breaks wherever that separator is wrong, so the update check and the update itself can fail to start. Build the path portably instead.

Right now both the periodic update check and the user-confirmed update build the agent's path the same way: Application.StartupPath, then "\\AutomaticUpdateAgent.exe", passed to a ProcessStartInfo with the argument "checkUpdate" or "update". The literal backslash assumes a Windows separator. It also assumes StartupPath never ends in a separator, which probably holds today but isn't guaranteed. If either assumption fails, the process start fails and the updater quietly stops working.

System.IO.Path.Combine fixes both problems. It uses the platform separator and doesn't double one that is already there. I'll change both call sites identically, so the check path and the update path can't drift apart, and I'll leave the arguments and the process reuse logic alone. A test should pin down that both start infos resolve to the agent inside StartupPath, including when the folder has a trailing separator.